The setup code that builds the "xiao" enemy's data uses local variable names that do not describe what the values do. Names like scale, velocity, distView and velocityAttackRun, or startingPosition and bulletForce for the projectile, do not match the parameters they are passed into. attackPower and attackRange are even swapped relative to their slots. Anyone tuning xiao reads the wrong meaning for each number and can easily edit the wrong stat. The names should describe each value's real role, as the other enemies' setups are being brought into line. Xiao's behaviour and numbers must stay exactly the same.

Right now the xiao setup declares a block of locals and passes them by position into NormalEnemyData, EnemyData.AttackInfo and EnemyLinealProjectileInfo. The names were apparently chosen without regard to the receiving parameters. The value after health is called scale, but that slot holds a displacement speed. velocity sits in the acceleration slot, distView in the aggression-distance slot, and velocityAttackRun in the platform-check-distance slot. In AttackInfo, the third argument is the attack range and the seventh is the attack power, yet the locals carry the opposite names, and invincibleTime is really a rest time between attacks. The projectile's startingPosition is an initial velocity vector, bulletForce is its damage, and movingEnduring and movingStoppable are flags for crossing platforms and floor.

I will rename only, keeping every literal and every argument position. That way the data reaching the constructors stays identical. The other option the code suggests is reordering constructor parameters or changing values to fit the old names. That would change behaviour and ripple into the constructors' signatures, which is not what is wanted. I am also using the same vocabulary as the picho, tengu and horse setups: displacementSpeed, displacementAcceleration, distanceToAggression, checkPlatformDistance, attackRange, attackPower, attackRestTime, initialVelocity, projectileDamage, canCrossPlatforms, canCrossFloor. A reader can then compare enemies field by field.

The risky part is the attackPower/attackRange swap, because both names exist before and after. Each assignment has to move with its value: 13 and 11 become attackRange, and 0 and 101 become attackPower. This applies both at the first declaration and at the reassignments for the second attack. Both AttackInfo calls must then pass attackRange third and attackPower seventh. A missed occurrence would compile fine and silently swap range and power. The trigger from _enemySensor.isAttack2TriggerActive, the start frames, the 0 end frame and the trailing 1f for the projectile stay as they are.

A test should build xiao's data and pin down the exact values the constructors receive. That means health 1000, speed 15, acceleration 20, aggression distance 15 and platform distance 13. The first attack needs range 13, start frame 33, power 0 and rest 2. The second needs range 11, start frame 26, power 101 and rest 1.5. The projectile needs velocity (17, 0), damage 101 and both crossing flags true. Any leftover naming in files not yet touched probably still needs a look.